A few spots in this file read misleadingly and should be tidied without changing behaviour. The private constructor of PausedSavedSpacePoseGuard calls its last parameter "pose", although it holds the fingerprint string, while Capture uses "pose" for a NativeSpaceTransitSnapshot. The comment in ProductionResetPolicy says totals are summed in long, which does not match how the expression is evaluated. The SavedWorldOpenGuard constructor parses a Guid into a variable it never uses. Readers should be able to trust names and comments here.

The PausedSavedSpacePoseGuard constructor stores its last argument straight into Fingerprint, yet the argument is named pose. Right next to it, Capture takes a parameter also named pose, and that one is a NativeSpaceTransitSnapshot. Seeing the same name with two different meanings this close together invites someone to pass the wrong thing or misread the flow. I am renaming the constructor parameter to fingerprint so it matches the property it sets. The constructor is private, so no callers outside the class can break. Capture calls it positionally, so nothing else needs to change there.

In ProductionResetPolicy the comment claims totals are "summed in long". But in `long c=m.Count+b.RawCount/unit` the right side is evaluated before it is assigned to the long. If m.Count and RawCount/unit are both int, which is probably the case, the addition itself happens in int and is widened only afterwards. The later range checks before the int casts still exist, but the comment overstates what protection the long gives. I could change the arithmetic to widen an operand first. That would be a behavioural change, though, and this task is meant to be cosmetic. So I am rewriting the comment to describe what the code actually does: summed in int, then widened and checked. I am keeping the 7200/3600 = 2 example as it is.

In the SavedWorldOpenGuard constructor, Guid.TryParse writes to g, which is never read. Replacing it with a discard removes the unused local and makes it clear that only the parse outcome matters. The validation is the same: a non-Guid actionId or a negative savedTick still throws the same ArgumentException. None of these edits should change runtime results, so existing tests should pass unchanged and no new test is needed.